The highest and lowest price labels on candlestick charts sometimes flip to the left side of a bar even when there is plenty of room to the right. This happens when the plot area is offset inside the canvas. The labels should go on whichever side really has about 60 units of space within the plot area, whatever that offset is.

The side-choice test for the highest label compares dx, the plot area width, with Misc.fix_position_value(x0) + offset_point.X + 1 + 60. The lowest label does the same with x1. The x values are measured inside the plot area, and offset_point.X is where the area starts on the canvas. The width is therefore compared against an absolute x, so any left offset eats into the available room and pushes labels to the left early. The comment already says the comparison mixes absolute x with the area width. I'll drop offset_point.X from the condition only. The drawing position should still add offset_point.X, because the text has to land in canvas coordinates. Converting dx to an absolute right edge would also work, but leaving the offset out of the test is the smaller change.

The same mistake appears in the sibling renderers, which use offset_point.X, plot_area_top_left.X or plot_topLeft.X and dx, plot_area_width or plot_width, so they need the same fix. I'll also rewrite the comment. A test should give the plot area a nonzero left offset and put an extreme point just over 61 units from the area's right edge. That label should get the left arrow on the right side, and it should switch sides once the point is closer than that.